The movers for lifts, clouds, lights and objects read each coordinate into a temporary float and then write it back. This makes simple per-frame movement harder to read than it should be. Make each step a direct in-place adjustment of the axis, with movement behaviour unchanged.

In LiftMoverTrigger, each moving branch does the same thing. When ldirection is 0 and y is below ylimitmax, it computes transform.position.y plus speedstep times Time.deltaTime into a local temp. It then copies transform.position into a Vector3, assigns temp to pos.y, and writes pos back. The downward branch above ylimitmin does the same with a minus. The detour through temp reads transform.position twice for no reason. Vector3 is a struct, so the copy and write-back are required, but the temp is not. I can apply += or -= to the copied pos.y, and the arithmetic and result stay identical.

The same pattern appears in LiftMover, CloudMover, LiftMoverZX, LiftMoverZXtrigger (including its fixed 0.05 corrections), ObjectMover and LightMover, so I change them together to keep them consistent. The limit checks, ldirection handling and frame-scaling stay exactly as they are. Behaviour should not change, so a test only needs to confirm that a lift still advances by speedstep times deltaTime per frame and still reverses at the same limits.